The PlayerPrefs flag reads for IS_FIRST_QUEST and Setting.enableNotice wrap an equality check in a redundant `? true : false` ternary. It is noise that obscures simple boolean logic. The reads should be plain comparisons, and behaviour must stay identical, including the default of 1 for missing keys.

In QuestBannerButton, two places read IS_FIRST_QUEST with a default of 1 and compare the result to 1: the badge setup and OnEnteredQuestEvent. Both then turn that comparison into a bool with `? true : false`, which adds nothing because the comparison is already a bool. The same habit appears in PausePopupHandler, once for Setting.enableNotice feeding noticeToggle.IsOn and once for isFirstQuest in UpdateUI. I am cleaning all of them together so the pattern does not survive in one place and get copied again.

Dropping the ternary and assigning the comparison directly gives the same value in every case. A missing key still reads as 1, so the result is true. Any stored value other than 1 still gives false. The existing comments about default-on behaviour stay accurate. The unused isFirstQuest read in UpdateUI is left alone, since removing it is a separate decision. No new test is needed, though a check that newBadge is active with no key stored and inactive after the key is set to 0 would pin this down.